The demo harness's provider organisation list does not reliably show each organisation's HPI-O as the directory actually holds it. The HPI-O is looked up outside the place where the directory synchronisation keeps it, and an organisation with more than one HPI-O can appear more than once. Each organisation should appear exactly once, with an HPI-O that matches what the synchronisation stores, so the demo reflects the real directory.

Today `ProviderOrganisationTableAdapter` LEFT JOINs `nhsd.ProviderOrganisation` to `nhsd.ProviderOrganisationIdentifier`. It filters on identifier types whose `Code` is 'HPIO' and takes `i.Value` as `Hpio`. The directory synchronisation keeps HPI-Os in `p2p.ProviderOrganisationHpio`, so the adapter reads from a different place than the one the synchronisation maintains. What it shows can probably drift from the real directory or stay empty. The join has a second problem: an organisation with several matching identifiers produces several rows, so the list repeats organisations.

I will read the HPI-O from `p2p.ProviderOrganisationHpio` through a correlated scalar subquery that takes `MIN(h.Value)` for the organisation. Simply swapping the join target to the new table would keep the duplicate rows. Grouping would mean listing every selected column in the GROUP BY. The subquery keeps exactly one row per organisation and picks a deterministic HPI-O when there are several. An organisation with no HPI-O still gets NULL, as it does with the current LEFT JOIN. The `Hpio` alias, the other selected columns, the connection setting and the `ORDER BY o.LegalName` stay as they are, so the typed DataTable should not need to change. I will also note in the class summary where the HPI-O comes from. A test should pin down three things: an organisation with two HPI-O rows appears once with the lower value, one with none appears with a null `Hpio`, and the list stays ordered by legal name.